On Mono, the invoices-by-company window does not show the chosen company's invoices in its invoices grid. The same kind of master-detail grid stays empty or wrong in the NF-e consultation window (items of an invoice) and in the ERP sales lookup (items of a sale). Picking a company, invoice or sale should show its own detail rows, and a test should guard this.

FrmNotasPorEmpresa's load fills Emitente_NFe, Cabecalho_NFe and Itens_NFe through their table adapters. Cabecalho_NFeDataGridView stays bound to Cabecalho_NFeBindingSource from before the fills, when the list is still empty. Under Mono, a grid maps its columns to the data only at the moment it is bound. So a grid bound before its list holds rows probably never picks up the values for its designer columns, and the detail grid shows nothing useful. Calling ResetBindings on the master source, which FrmConsultaVendasRM already does, evidently does not help the detail grid. My fix is to clear each detail grid's DataSource once the fills are done and set it back to its binding source. I apply this in FrmNotasPorEmpresa, FrmConsultaNFe (Itens_NFeDataGridView) and FrmConsultaVendasRM (TAB_VENDA_PRODUTOSDataGridView). Each place gets a short comment saying why.

For this test I insert two companies with unique names, each with one invoice whose NomeDestNFeCab equals the company name. I move Emitente_NFeBindingSource to each company with Find. Then I assert that the first grid row's DataGridViewTextBoxColumn62 cell holds that name. This pins down both that the columns are mapped and that the grid follows the master position. The rows are deleted in a Finally so the shared database stays clean.